Mobile authorization unsolicited requests carry the wrong data. Tender amounts that use a comma as the decimal separator are parsed incorrectly, or not at all, depending on the server culture. Product restrictions are also looked up against whichever pump the terminal lists first, not the pump the customer selected. Both need fixing so the forecourt gets the correct amount and the restrictions of the correct pump.

When the unsolicited request is built, `totalAmountModel.amount` is passed to `decimal.Parse` with no format provider, so the thread's current culture decides how it is read. Under a culture that uses "." as the decimal separator, an amount written with a comma is mis-read or rejected. The mobile side probably sends a comma. So I'll parse with an explicit `NumberFormatInfo` whose `NumberDecimalSeparator` is ",", which no longer depends on machine settings. Using the invariant culture would be wrong here because it expects ".". I still need to check that no caller sends a dot-formatted amount. If one does, that value would be rejected with a format error after this change. A test should parse something like "12,50" under an en-US culture and expect 12.50.

For product restrictions, the pump lookup filters only by `TerminalGuid == ter.Guid`. A terminal that controls several pumps therefore returns the first one, not the one the request refers to. Adding `p.PumpNumber == pumpNumber` picks the selected pump. If no pump matches, `pump` is null and the existing null check skips that item. A test should use a terminal with two pumps and assert that the restrictions come from the requested pump number.